Shortcuts (.lnk files) in the file browser's list are shown under the shortcut's name but point at their target. When a user renames or deletes one of them from the context menu, the action lands on the target file or folder and not on the link. So deleting a shortcut can delete the real file it points to, and renaming one renames the target. Rename and Delete on a listed shortcut should act on the .lnk file only, keep its extension on rename, and leave the target untouched.

In RefreshListView, a shortcut whose target is a directory, or a file matching the search pattern, becomes a BrowserListViewItem built from shortcut.TargetPath. It is labelled with the shortcut's name minus ".lnk", uses image 6 or 7, and has the trailing true flag. Nothing in the item records where the .lnk itself lives. The rename and delete handlers then work only from item.FullName and item.IsDirectory. For a shortcut item, FullName is the target path, so Directory.Move, File.Move, Directory.Delete or File.Delete run against the target. That is the whole bug: the link's own path is thrown away when the list is built.

The fix is to keep the .lnk path next to each shortcut item. BrowserListViewItem might seem the natural place for a new property, but I'd rather not change its constructor or its meaning for every caller. A dictionary from ListViewItem to the link path, held on the list view, is enough. It is keyed by item identity, which the handlers already have. I build a fresh dictionary locally while items are collected and assign it to m_shortcutPaths right after Items.AddRange, inside the BeginUpdate block. The map then always matches what is on screen, and a failed enumeration partway through does not leave it half filled. Earlier items go away with the old dictionary, so no stale entries build up. The value stored is data.Path, the same path that was passed to shell.CreateShortcut. All three creation sites need it: the directories-only branch, the directory-target branch, and the file-target branch that passes the extension check.

In the rename handler I check the map first. If the item is a shortcut, I move shortcutPath to newName with the link's original extension appended, using String2.BuildString and System.IO.Path.GetExtension. Otherwise the user's "linked" would become an extensionless file and drop out of the listing as a link. The check has to come before the IsDirectory test, because shortcut items to folders report IsDirectory true and would otherwise fall into Directory.Move. Delete gets the same ordering: File.Delete(shortcutPath) for shortcuts, then the existing directory and file paths for everything else. The handlers reach the map as m_listView.m_shortcutPaths. That works if the handlers sit in a nested class of the list view, which the existing m_listView.CurrentDirectory use suggests, but I still need to check that.

There are edge cases. newName is built by Path2.Combine from CurrentDirectory and the edited text, and the .lnk lives in that current folder, so the rename stays in place as before. If the user types a name that already ends in ".lnk", the result will have a doubled extension. I'll accept that for now. Shortcuts whose target no longer exists are never listed as shortcut items, so they never reach the map. I assume the list refreshes after rename and delete the same way it does for ordinary items, which rebuilds the map. That still needs confirming.

Nothing else in the file should need changes. The item sorter and the display code go on treating shortcut items exactly as before.

The test should create a real target file in a subfolder and a shell link to it in the listed folder. It then selects the link by its display name, renames it through the Rename menu, and checks that the listing shows the new name. Next it deletes the link through the Delete menu and checks that the listing no longer has it. Finally it asserts that the target file still exists and that no .lnk files remain in the folder. That proves both operations hit the link and the rename kept the extension, since the renamed link still showed up as a shortcut.